The content-model classes for complex content, attribute declarations, attribute groups and group declarations are cluttered with casts to object and casts on null arguments that add nothing. These make the identity checks harder to read. Please tidy these comparisons and calls so the code reads plainly. Behaviour must not change: removal and containment still match by reference, not by equality.

Right now the remove path for complex content compares the stored model group or group reference against the child's one by casting to object first. On a match it clears the slot by passing a typed null, and otherwise it throws "model Group Not Found" or "group Ref Not Found". The containment check compares both slots against the child's user object with the same casts before falling back to ContainsChildSub. The sibling classes do the same for AnyAttribute, SimpleType, ModelGroup and the self-comparison with tarObj. Most of these casts look redundant. Where one side is already typed object, C# uses reference equality anyway, and the typed null in SetModelGroup or SetGroupRef only matters if an overload would make null ambiguous. The compiler would catch that.

The one place I have to be careful is where both sides are GroupBase, or both are GroupRef. If either type defines its own operator==, dropping the cast would quietly change a reference check into a value check. The comments say an equal but distinct group must still throw, so I need to confirm that neither type overloads ==. A test should pin this down. Removing the exact stored instance clears the slot. Removing an equal but different instance throws and leaves the slot unchanged. An empty ModelGroup with a null user object still reports true.